When I switch the selected company while I'm on the appointment resources page, the page keeps showing the previous company's resources. It should rebuild for the newly selected company, the same way the maintenance and other company-bound pages already do. Otherwise I might edit the wrong company's data.

In MainViewModel, changing SelectedCompany runs a switch over the current page type. Each known page type maps to a freshly constructed view model: CommercialViewModel gets the companyId, MaintenanceViewModel gets SelectedCompany?.CloudId, and TesseraSanitariaSettingsViewModel and StsSubmissionsViewModel are new'd with _sender. ResourceManagementViewModel has no arm there. So when the current page is the resources page, it probably falls through to whatever the default does and keeps the instance that was loaded for the old company. The fix is a ResourceManagementViewModel arm that builds new ResourceManagementViewModel(_sender). I'm assuming it loads resources for the active company through the sender, as the Tessera Sanitaria pages seem to. I don't need to pass companyId explicitly unless its constructor asks for it, which I should check.

In JobFaultTests I'll extend the company-switch test. It already navigates to maintenance and waits for a different MaintenanceViewModel instance. After that step I'll run NavigateToAppointmentResourcesCommand, capture CurrentPage, switch to the second company, and wait until CurrentPage is a ResourceManagementViewModel that is not the captured instance. That needs a using for the Appointments view model namespace.